In the loop of BoardGroupList that clears saves for daily boards outside the current window, the local variable `str` says nothing about what it holds. It should be renamed so the code reads clearly, with no change to which save keys get deleted.

The loop runs over the NUM_DAILY indices. For each one it builds PATH_DAILY plus the index, counted from one and padded to three digits with zeros. If ListAllDailyBoardDataItems has no key for that path, it turns the slashes into dashes and deletes the "s.b." save key for it. The logic is right, but the name `str` only tells me the type. A reader has to follow the code to learn it is a board file path that is also used as the dictionary key. I will call it `boardFile`, which sits well beside `fileName`, the dashed form built from it.

This is only a rename. The padding, the containment check, the Replace call and the key prefix all stay as they are. I am making the same kind of change in BoardData, where `theText` becomes `digits`. No caller depends on these locals. Any test that already covers the deletion of daily saves outside the window should still pass unchanged.